When the abyss fight is entered from somewhere other than the abyss screen, the boss's attack comes from whatever abyss level was last selected, not from the level actually loaded. The boss should get the force of the loaded level's row in the abyss level table.

Today GamePolicyAbyss.SpawnMonsters always reads Levels[CurrentLevelIndex].BossForce from AbyssLevelManager and gives every monster ActorHelper.AttackOf of it. That index is only meaningful when the player came from the abyss screen. If the Loading state is entered directly with a level id, as ChangeGameState(EGameState.Loading, 601) does, the index is stale or default and the boss strength is wrong. I'll branch on GameInfo.BeforeBattlePage. When it is MenuAbyss, I keep the current path, since that is the player's own level state. Otherwise I look up the force by m_LevelConfig.ID in the abyss level table. That probably means adding a lookup such as BossForceOf on AbyssLevelManager, which I still need to check is backed by the table.

The test enters level 601 straight after hiding AbyssUI. It expects the single monster's Attack to be 60, from the row's force of 1200. It should then carry on with the other account's locked-level checks, so the new step must not break the later restart.